The Western Union WADS deposit import no longer builds against the reorganized shared code. The shared settings (user options, site funds and the database connection) are no longer reachable by their bare names, and the "and" operator used when loading residents by restriction has a new name. The import has to compile and work as it does today: the same options are read, residents load the same way, closed-account and fee rules are unchanged, and deposits still post inside one transaction. It should also match the MoneyGram V2 deposit import, which gets the same update.

Today the importer reads its configuration through bare names. BeforeImport checks UserOptions.PrimaryResidentRestriction and, when a restriction list loads, calls _Residents.DBFindByRestriction with clDatabase.SearchParameterGroup.LogicalOperationEnum.restAnd. It then resolves _WesternUnionIOFund with SiteFunds.Find on UserOptions.WesternUnionResidentIOFund. The per-line code checks WesternUnionResidentIOAllowDepositToClosedAccounts, reads the fee fund and fee amount, and wraps posting in Database.JoinTransaction and Database.CommitTransaction. The catch block calls Database.RollbackTransaction. The failure export builds its folder from WesternUnionResidentIOPath.

The shared settings have moved. Elsewhere, FinancialEntity now reaches them as libLockdown.Globals.GlobalSettings and not libLockdown.GlobalSettings, so the bare UserOptions, SiteFunds and Database names stop resolving here. The restriction operator member is also renamed from restAnd to AndOperation. None of this is a logic change in the importer. It is fallout from the shared-code reorganization.

I will qualify every use with GlobalSettings. rather than spell out libLockdown.Globals.GlobalSettings each time. That keeps the lines readable and matches what the MoneyGram V2 deposit import is getting, so the two importers stay parallel. That only works if GlobalSettings itself resolves from this file, through its namespace or a project-level import. I still need to check that and not assume it. Another option is a file-level import that brings the members back unqualified, which would leave the body untouched. I prefer explicit qualification. It makes clear that these are process-wide settings and not members of the import class, and it matches the sibling importer. For the operator, I just use AndOperation. The comment there still holds: with a primary restriction configured, only matching residents load, and anyone else comes back as Account Not Found.

The transaction handling needs the most care. JoinTransaction, CommitTransaction and RollbackTransaction must all go to the same GlobalSettings.Database object, or a failed line could roll back something other than what it joined. The "Exit Try leaves before JoinTransaction" comment still holds, because the closed-account check runs before the join. The catch block still rolls back, logs and does not rethrow, so the next line is processed. The fee branch is unchanged apart from qualification. It runs only when both WesternUnionResidentIOFeeFundID and WesternUnionResidentIOFeeAmount are above zero, and the comment there says the fee never exceeds the deposit. The fund lookups keep their current behaviour too: a missing deposit fund still throws "Western Union Deposit Fund not set."

Other code probably still uses the bare names or restAnd. Any other importers or callers of DBFindByRestriction need a look so they follow the same rename. Each option call keeps its current "" argument, since I am only qualifying the names.

A test should pin down the unchanged behaviour. With a primary restriction set, a resident outside it fails as Account Not Found. With closed-account deposits disallowed, an inactive resident fails as Account Closed and opens no transaction. With a fee configured, a deposit smaller than the fee posts zero to the resident and the whole amount as the fee. A line that throws is rolled back and the rest of the file still imports. When lines fail, the failure CSV is written under a WADSFailures folder inside the configured path.